The start program that stands in for Unity's player cannot run a netplay match against a second copy of itself. It always opens the main menu. It cannot be told which settings to use, such as host or guest and port. It also runs its frames as fast as the machine allows, while a netplay match paces its steps by the clock. I want to launch it as a netplay guest from the command line and point it at the netplay debug scene. Its frames should run at display rate, so that a test can play two programs against each other and check that they agree.

Today Main parses --frames, --input, --show and the two write options, and rejects anything else with a usage message. It calls Scenes.Register, loads scene 0, and then loops Engine.Frame and Scenes.ShowChanges until quit or the frame limit. Nothing slows the loop. Scene 1 is always MainScreen. The only way to change a setting is to edit the settings file by hand before the run.

I'm adding three options. --realtime paces the loop. --set KEY=VALUE may be given more than once and appends to Scenes.settings. --scene NAME sets Scenes.first. The scene and settings handling lives in Scenes. Register swaps build indices so the chosen scene takes the menu's slot, and the chosen scene applies the settings before it builds. This file only has to pass the values on. For pacing I start a Stopwatch once, before the loop. Each frame, if realtime is on, I sleep until frame/60 seconds have passed. Measuring against that absolute schedule, rather than sleeping a fixed 1/60 each time, keeps drift from building up when Engine.Frame itself takes time. If a frame runs late, wait is zero or less and the program does not sleep. It then catches up at full speed, much as a netplay step loop would. The usage text has to list the new options.

A test should run the host in process and the guest as a second Start.dll. The guest gets --realtime, --frames, --input, --scene NetplayDebug and --set for isHost and port. The test then checks that the ball positions agree on the frames both sides stepped. The default path, without these flags, should stay unpaced and still open MainScreen.